In the recorder's main form, clicking the "Region" button on the hosted WPF border does nothing: the form never learns the frame's current size, so the user gets no feedback. The form also ignores plain size changes, such as maximize or restore, which don't go through a drag-resize. The form should respond to both, and should stop depending on two libraries it no longer uses.

The form creates a WpfBorderWindow, hosts it in ctrlHost and takes its region window from it. But it never subscribes to the control's OnButtonClick event, which carries the region size formatted as "W x H" in screen pixels. The button click is therefore lost. I'll subscribe the form's wpf_OnButtonClick right after the control is assigned as ctrlHost.Child, so the handler is in place before anything else touches the control. For size, the form only hooks ResizeBegin and ResizeEnd, and those don't fire when the window is maximized, restored or resized in code. So I'll also wire PowerRecorderMain_SizeChanged next to the other form events. Both handlers still need a look to confirm they exist with matching signatures and that SizeChanged doesn't redo work that ResizeEnd already does.

The usings for zDialog and ObsoluteResource go, since nothing in this file should need them anymore. In the cursor-trace check I'll read rectWND without the this. qualifier. That compiles whether rectWND is still an instance field here or is now a local or a member declared elsewhere, so I need to confirm where it comes from. The comparison itself stays the same. A test should show one callback per button click with the expected size text, and a callback when the form is maximized.